A user who holds several roles gets the page rights of only one of them. If one role grants View on a menu and another grants Update, the user ends up with whichever row the database returns first. They should get every right any of their roles grants. Also, saved role-menu grants and user-role assignments are stamped "system_user" instead of the signed-in user who made the change.

The menu permission check joins RoleMenus to UserRoles for the user and the menu's MenuId, filtering on IsActive. It then takes FirstOrDefaultAsync, so only one matching role row counts, and which one is arbitrary. I want to load all matching rows and OR their flags together: View, Create, Update, Delete, Approve, Reject, Import, Export, Print, Download, Upload. The simplest way is to take the first row and fold the rest into it. The query is AsNoTracking, so changing that entity in place writes nothing back to the database. If no row matches, the result stays null and the existing null path is unchanged. A grouped SQL aggregate could do the same work, but a user has only a few roles per menu, so merging in memory keeps it readable. Non-flag fields on the merged object still come from an arbitrary row, which the permission check doesn't use.

For auditing, SaveRoleMenuMatrixAsync hardcodes "system_user". It should use the current user's id and fall back to "system_user" when there is none. UserRoleServices needs CurrentUserService injected so SaveUserRolesAsync can do the same, and any place that constructs it directly needs a look. A test should give a user two roles on menu 301, one with View and one with Update. It should check that View and Update are true and Delete is false, and that CreatedBy on the grants is ADMIN.